Loading a TDB file throws away information callers need. The public header counters on TDBFileLoadManager (column count, record count, record size) never change after a load, so they cannot be used to inspect what was read. The column names in the file are read but dropped, so tables have no names for their columns. After a load, both the header values and the column names should be available.

Both load paths, the file-based one and the one taking an input stream, declare local UInt32 variables named dwColumCount, dwRecordCount and dwRecordSize. These locals hide the public fields of the same names, so the header is read into the locals and the fields are never written. The class comment even admits this. The fix is simply to drop the local declarations. The reads then assign the fields, and those fields hold the header of the file read last. I am not adding a separate result object, because callers probably already reach for these fields. I will rewrite the class summary to say the fields hold the last file's header.

In the column loop, each name is read as 32 chars into a string and then discarded. Since the 32-char field is padded with nulls, I cut at the first '\0' before storing the name. For storage I'm adding SetColumNameByIndex to the table class. It appends the name only when the index is at or beyond the current count of m_listColumName. That way, when several files feed the same table, the names from the first file stay in place. It does assume indices arrive in order starting at zero, which the loop index i should provide. A test should load two files into one table and check three things: the counters reflect the second file, the names carry no trailing nulls, and the first file's names are kept.